The project and job picker on the main window reopens on the main window's current project even after a job from another project was picked, so the remembered job does not show up there. It should reopen on the last-picked job's own project, with that job selected. Before any pick it should still open on the current project.

Today FormMain keeps only m_jobId and builds FormProjectAndJobSelect from m_projectId and that id. If the user searches to another project and picks a job there, the next open passes the main project plus a job id that does not belong to it. The job therefore cannot be preselected. I will keep the whole JobInfo in m_job instead. The dialog then gets m_job?.ProjectId, falling back to m_projectId, and m_job?.Id, falling back to Guid.Empty. Deriving the project from the picked job is better than also overwriting m_projectId, because m_projectId is the window's own project and other code probably relies on it.

The existing test used a single project for both the main window and the job, so it never caught this. It now needs a separate current project. The first open should record f.ProjectInfo.Id, search to the other project by its number, wait for it to load, and pick job 1. The test should assert that the first open showed the current project and that the second open preselected the other project with that job.